In the race, two things go wrong. After a dog's permanent boost is reset, picking up the next bone brings the old boost back. Pausing and resuming during the countdown starts the race timer before the race has begun. Both should behave as players expect.

Right now DogRacer.ResetPermanentBoost puts moveSpeed, boostSpeed and jumpInAirSpeed back to their starting values but leaves permanentBoost unchanged. Its own comment says the next UpdateBoostValues reapplies the old boost, so a bone picked up after a reset restores the speed the reset was meant to clear. Restoring the speeds again after a bone would only hide the problem. The better fix is to set permanentBoost to 0 inside the reset, so any later hit or bone starts from no boost.

For the timer, RaceTimer.OnPause returns early only when hasEnded is true. During the countdown hasStarted is still false, so pause then resume gets past that check and probably starts the countdown clock. The fix is to also return early when the race has not started yet.

I'll add two tests. In the first, a dog gets a boost, the boost is reset, and the dog runs into a bone; moveSpeed should be 6. In the second, I click start, pause and resume during the countdown, then check that hasStarted is still false and the timer text still reads "0:30".